The aux bus logical source lists on this page keep stale entries. When the list is rebuilt with fewer sources than before, the leftover rows stay and still show up for selection. The last entry in LogicalSourceListModel can never be matched when a source ID is looked up. Selecting an aux bus source index past the end of the frame's source collection can throw. The radial UNCAL indicator also reads the wrong YUV value for one of its arguments. I want the lists to match the current configuration exactly and the lookups and indicators to be correct.

The rebuild method reuses rows in LogicalSourceListModel and LogicalSourceForMEReentryAndPri by position and appends any extra ones, but it never trims. A shrinking configuration therefore leaves old rows at the tail. The fix is to remove rows past the last one written, counted with the method's own indices. LogicalSourceListModel keeps idx rows. For the ME reentry list, idx2 counts the written rows, and the preview primary item sits at one more slot. So the count to keep is idx2 + 1 when idx2 is non-zero, and zero otherwise. I remove from the end with RemoveAt rather than calling Clear and rebuilding, because rows already bound to the UI keep their identity and selection. The sibling page and view model use the same trimming, so the three stay consistent.

GetLogicalSourceListModelIndex loops to Count - 1. It looks like an old adjustment for an "undefined" entry at zero, but it just means the final element is never compared. The loop should cover the whole list. Callers that depend on the not-found return value probably need a look, though a match on the last item should now simply succeed. The aux source lookup guards only on Sources.Count > 0 and then indexes SelectedAuxBusSource. I compare against SelectedAuxBusSource instead so an out-of-range selection falls through. A negative selection is not covered by this guard.

GetRadialGraphUNCAL gets CrOffsetDouble twice, once in the Cb offset slot. That argument should be CbOffsetDouble.

Tests should cover these cases. Rebuilding first with many sources and then with fewer should leave exactly idx and meReentryCount rows, and zero reentry rows when idx2 is zero. A lookup of the last item's ID should return its index. A selection index equal to the source count should not throw. The UNCAL indicator should react to a Cb offset change.